The site fixture's search for the checkout folder (walking up from the test build output until Security.sln appears) can only run inside its constructor. Other test classes need the same folder without starting the site, so the lookup should be usable on its own.

Today the SiteFixture constructor finds the repository root inline. It takes the directory of the test assembly's CodeBase and climbs parent directories until one holds Security.sln, then stores that in root. Nothing else can reach the lookup without building the fixture. Building it waits for port 8090, starts the notifier service and checks the login page. The install tests' payload setup starts from the same CodeBase directory and probably repeats the climb. That is the need I am meeting.

I'll move the loop into a public static Root() on SiteFixture and have the constructor call it, so its behaviour stays the same. A shared helper type would also work, but this is a small step and the fixture already owns the logic. The edge case stays as it is: if no Security.sln sits above the output folder, Path.GetDirectoryName eventually returns null, and Path.Combine throws on that. Next I still need to point the install tests' Payload at SiteFixture.Root(). The existing site tests should then keep passing unchanged.